In the transaction designer's grid editing, pressing Backspace with no selection always deletes the last character of the text, wherever the caret is. It should delete the character just before the caret, as users expect, so that mid-text edits don't silently change the wrong character.

In this Backspace handling, the branch with a selection truncates the text at the caret when `cursorPosition > 0`. The branch without a selection ignores the caret and calls `text.Remove(text.Length - 1)`, so the last character goes. That only matches user intent when the caret sits at the end. The fix is to remove exactly one character at `cursorPosition - 1` using the two-argument `Remove`. The result is still refilled into the list in place, so the bound grid column updates.

With the caret at the end, behaviour stays as it is now. With the caret at 0, `Remove(-1, 1)` throws, and the handler already swallows that, so the text is left unchanged. That case is no longer only "empty text", so I update the comment to say so. The comment says the header helper behaves the same way, so it probably has the same bug and needs a look. Tests should cover three cases: caret mid-text removes the preceding character, caret at the end removes the last one, and caret at 0 leaves the text intact.